The settings class that reads and writes the INI file is hard to follow. It compares against bare -1 values in some places while using named "nothing" constants in others. It also has redundant casts, a misspelled method name in a comment (Clasiffy), and a number-format variable called dtf. The rest of the code has the same problem: note status values 0, 1 and 2 and "Nothing" strings appear as literals. I want the sentinel and status values to read consistently and the code tidied, with no change to how settings or notes load and save.

The settings class sometimes uses named sentinels and sometimes does not. The FontInfo getter is an example. It checks the font name against CST_STRING_NOTHING and the GDI charset against CST_BYTE_NOTHING. In the same condition it compares size, style and unit against a bare -1. The loader also sets GFLT_opt_FontSize to -1 before parsing. A reader has to work out that these -1s mean the same thing as the named constants. I want one integer "nothing" constant in all of these places. I need to confirm that an integer sentinel with the value -1 exists on the class, or add one. Otherwise a missing font entry would stop returning null.

There is also some dead weight. The BackColor and FontColor setters cast value to Color, but value is already a Color, so I can read .Name directly. In the FontInfo setter, GdiCharSet is already a byte, so the (byte) cast does nothing. The NumberFormatInfo built from the "en-us" culture is named dtf, which suggests date/time formatting. I'll rename it to nfi. The FontSize parse keeps using it, so a dot stays the decimal separator whatever the machine's locale is. A doc comment refers to FusenManager.Clasiffy. I'll rename that method to Classify and update both the comment and the call site.

I could keep the literals and just add comments saying -1 means unset. The code already has CST_STRING_NOTHING, CST_BYTE_NOTHING and the CST_STATUS_* constants, though, so reusing that pattern is more consistent. Moving the remaining literals to constants lets readers check the Delete-key values against their meanings in one place. The doc comment says those values are 0, 1 and 2 and are matched in Classify.

Other files need the same treatment. In the manager, the InsertFusenKey calls use 0 and 2 as statuses, and the switch in Classify uses 0 and 1. These become CST_STATUS_SHOW and CST_STATUS_DELETE, with CST_STATUS_HIDE for case 1. The loop guard that compares FusenFile with "Nothing" should use CST_STRING_NOTHING, so I need to confirm that constant really is "Nothing". The options code checks Position and FusenCount against -1, and those should use the integer sentinel. The converter project has its own literals. CnvVersion returns 1 or 0, and the file-removal switch uses case 1. These should use ChangeIni's version constants. I have to check that CST_BEFORE_1A2 is 1 and CST_AFTER_1A2 is 0. The "Nothing" comparison there becomes CST_EMPTY_STRING, which needs a look. The comment says an empty tag counts as current, so that constant must hold "Nothing" and not an empty string. Otherwise behaviour flips. A one-use local, Swt, in another converter switch can go away too.

There are edge cases. GFLT_opt_FontSize is a float, and comparing it with an integer constant widens exactly, so a stored -1 still matches. A real font size of -1 can't come from the INI. The case labels need compile-time constants, so the status and version constants must stay const and not become static readonly. Because the switch in Classify now names SHOW and HIDE, I'll check that the default branch still treats status 2 and any unexpected value as a free slot.

Tests should show that behaviour stays the same. With an INI missing any of FontName, FontSize, FontStyle, FontUnit or FontGDI, FontInfo should return null. A full font should round-trip, with FontSize parsed from "9.75" under a comma-decimal culture. Colours should round-trip, including an unnamed ARGB colour. Notes with status 0 should load shown, status 1 hidden, and status 2 or a missing status as free slots. The scan should still stop at the first key without a FileName. In the converter, a missing version tag should still return the initial-version value and trigger the old-file cleanup, and an empty tag should not.